Building a question package hangs forever when an entry asks for more questions than its operand range can supply without repeats. For example, six finger questions drawn from only five possible answers never finish. The package should always complete and accept a repeat once unique draws run out, rather than freezing the game.

Right now each new question from CreateQuestion is compared against every earlier entry in questions. Any of three duplicate checks clears sounds, calls GenerateAnswer again, and sets j to -1 so the scan starts over from index 0. Nothing limits how often that happens. If the range holds fewer distinct answers than the entry requests, every draw matches something already in the list, and the loop never ends. I could work out up front how many distinct values a range allows and clamp the count. But that needs knowledge of each QuestionBuilder type's range, and it is easy to get wrong when operands have a range of a single value.

A simpler fix is a local counter of rerolls per question. I raise it at each of the three places that reset j, and add rerolls < 100 to the loop condition. When the limit is reached, the current draw is kept even if it repeats. Normal packages with room to spare are unaffected. The test should request six fingers with answers from 1 to 5, assert that the call returns within a timeout, and check that the result has exactly five distinct answers, meaning one repeat.